The host scene builds the sick-pet dialog but not the too-tired one. Tapping a room while the pet has no energy should show a dialog that offers an energy potion. Drinking it should restore sleep energy, close the dialog and use up the potion. Today that flow has no dialog to run in, and no test covers it.

Right now the host wires only the sick dialog (DijalogKoji.BolestanPesDijalog) with a BolestanDijalog, its xDugmeToTired and PotionDugme buttons, the potion count text and the health effect. The too-tired dialog (DijalogKoji.ToTiredToPlay) is never created, so a ToTiredDijalog never gets its brojPotionaText or efekatPotionSleep. The two dialogs need the same pair of buttons and the same count label. So I'll pull that into one PotionDugme helper, used by both, rather than copy the button and text wiring a second time. Then I add the tired dialog with its sleep effect and its title and body texts.

A test should pin down the tired path. Closed(1) gives a low-energy game with one potion, probably. Tapping SlusanjeMuzDugme should bring up 2ToTiredDialog. Tapping PotionDugme should set Energija.VratiEnergijuSpavaca() to 100 and make the dialog no longer findable. It should also leave Potions[0] at 0, so exactly one potion is spent.